The Java-to-C# converter leaves several common Java standard-library calls without a translation. System.currentTimeMillis, Arrays.fill, Arrays.copyOf, Arrays.copyOfRange, Math.random, Math.expm1 and Math.log1p come out unconverted. So do String.split, String.getBytes, and containsAll/removeAll/retainAll on lists and sets. The result is C# that does not compile or needs hand editing. These calls should convert to working C# that keeps Java's semantics, such as regex-based splitting that drops trailing empty strings, and the bulk collection operations. When a translation relies on supporting code, that support should be emitted alongside the converted output.

The conversion tables map Java static calls such as Integer.parseInt or Thread.sleep to C# replacements. Where no direct .NET equivalent exists, an entry can also carry a HelperClassKind. Thread.sleep already works that way, going to a thread helper class, and that tells the emitter to include the supporting class. Instance methods on java.lang.String, StringBuilder and the java.util collections go through AddMembers, which builds methodMappings keyed as "type.name/arity". None of the calls listed in the task have an entry, so they fall through untranslated.

Some of these have no one-to-one .NET call. Java's split takes a regex and discards trailing empty strings. getBytes needs an encoding choice. currentTimeMillis is epoch-based. Math.random, expm1 and log1p have no direct System.Math counterparts. Copying arrays with truncation or padding, and the bulk set-like operations on ICollection, also need custom code. So I route each of them to a helper class and tag it with the matching HelperClassKind (DateTimeHelper, ArrayHelper, MathHelper, StringHelper, CollectionHelper). The helper class names, and the Math, time and collection method names, come from constants on HelperClasses rather than literals, so the mapping and the generated helper source cannot drift apart. Those constants and enum members probably need adding or checking elsewhere. The existing Thread.sleep entry uses ConverterHelper.ThreadHelperClassName, and I leave it alone.

For the instance methods I don't extend the AddMembers tuple form, because that form does not carry a helper kind. Instead I assign MemberMapping entries into methodMappings directly. They go in right after the String AddMembers call, so any split or getBytes entry AddMembers might add is overwritten by the helper version. split becomes ".Split($1, true)". The extra true argument is there so overload resolution picks the helper's extension method over string.Split, and it needs verifying that such an overload exists. Only arity 1 of split is covered, so the two-argument limit form stays unmapped.

For the collections I loop over ArrayList, List, LinkedList, Vector, HashSet, Set and TreeSet, the same names the list and set loops use. Each gets containsAll, removeAll and retainAll at arity 1, pointing at extension-method names from HelperClasses. They are added after the set AddMembers loop, so they take precedence over any earlier entry for the same key. Returning bool for whether the collection changed has to be handled in the helper.

Tests should check that each static mapping yields the expected helper-qualified call and that its helper kind causes the helper class to be emitted. split needs checks for trailing empty removal and regex metacharacters. The bulk collection operations should be tested on both a list and a set, including one case where retainAll changes nothing. Math.random should give values in [0,1). currentTimeMillis should agree with DateTimeOffset's Unix milliseconds.